Employee full names are stored as a single string in the form "Surname Name Middle name". Several places need the surname, the given name and the middle name separately, and there is no shared way to get them today. A missing part should come back as empty, never as an error.

Today the entity in Calvanex.Domain.LearningCenter.Entities only exposes flags such as AutoKnowledgeControlReason, BlockExam and BlockExamPreparation. Nothing splits a full name, so each caller would have to tokenise the string itself and cope with short names on its own. I am adding a static SplitEmployeeFio that returns a tuple of surname, name and middleName. It splits on spaces and tabs with empty entries removed, so repeated whitespace does no harm. The first word is the surname and the second is the name. Everything after that is joined with single spaces into the middle name, which keeps compound patronymics intact.

I handle null input by treating it as an empty string. Each missing part comes back as null, not as an empty string. A static helper with no state fits better than an instance property here, because callers may only hold the raw string. The join uses Skip, so the file needs System.Linq; I still need to check its usings. Tests should cover null, blank, one-word, two-word, three-word and four-or-more-word inputs, plus tabs and repeated spaces.